XBitmap.Yuv422To24Rgb promises 24-bit RGB, but the bitmap it returns holds each pixel's bytes in B, G, R order. Code that reads the raw buffer as R, G, B sees red and blue swapped. Both the pointer and array overloads should return pixel bytes in R, G, B order.

Both overloads lock the bitmap and call zcv_yuv4222bgr into bi.Scan0, then unlock and return it. That converter writes B, G, R, which is what GDI+ expects for a 24bpp bitmap. So GetPixel looks right today, but the memory layout does not match the method's name. The cheapest fix is to swap channels in place with zcv_bgr2rgb after conversion, inside the same lock. It uses bi.Stride, not a computed width, so padded rows at widths that are not a multiple of four are handled. I could hunt for a native YUV-to-RGB routine instead, but I'm not sure one exists, and the in-place swap keeps both overloads symmetric.

The visible result is that GDI+ now renders red as blue, and the tests should pin exactly that. A red pixel should read back through GetPixel as (0, 0, 255) for both the pointer and array paths. Neutral white and black pixels should stay unchanged. Callers that relied on GetPixel colours from this method probably need a look.